The model-type enum only knows Ocr and the existing kinds, so translation steps such as pre-translation, correction and back-translation cannot get their own model setting. The domain enum has no built-in domain option. Table layouts need row-based cross/source-first and destination-first ordering modes. All three are wanted so configuration can express these cases.

Three enums in this model file each lack a value that callers need. The model-kind enum currently ends at Ocr, so there is no way to pick a separate model for pre-translation, correcting a translation, or back-translation. I am appending those three at the end so existing members keep their implicit ordinals, in case they are persisted as numbers. The name CorrectTreanslate has an odd spelling; since other code will refer to it, I keep it as given. The domain enum uses explicit values in steps of ten, and the highest shown is 190, so the built-in domain goes at 200 to avoid any clash.

In the flags enum, row-based ordering behaves the same as the existing sentence-based variants, so I alias CrossRowAndSourceFirst and CrossRowAndDestinationFirst to CrossSentenceAndSourceFirst and CrossSentenceAndDestinationFirst rather than spending new bits. Because they are aliases, Enum.ToString and parsing may return either name, which is worth a look wherever these values are shown or serialized. A test should check that the aliases equal their sentence counterparts and that the new domain value is 200.